Nothing in the test suite checks how a calendar-week text such as "01/2025" is turned into a date. A week that straddles a year boundary is easy to get wrong. The start should be that week's Monday and the end should be Friday at 23:59:59. This should be pinned down so the behaviour cannot regress quietly.

DatumUmrechnungsManager.getDateTimeFromKW takes a flag and a "KW/YYYY" string. Judging by how it is called, true asks for the start of the week and false for the end. I have not checked its implementation, so I will not say whether it follows ISO week rules. What matters is that week 01 of 2025 begins in 2024. A naive approach that counts weeks from January 1st would give the wrong Monday. A test built on that week shows at once whether the calculation respects the year boundary.

I am only adding a test, not changing the method. The test expects 30 December 2024 for the start. For the end it expects 3 January 2025 at 23:59:59, which is Friday, not Sunday, and so reflects a working week. The end value includes a time of day, so an end that falls at midnight would fail, and that case is pinned too. If the method currently disagrees, the test will fail and show exactly where.